The row visibility flag on TableRow is read as `IsVisible` by every caller, but it needs to be read under the name `Visible`. All the table code and the panels that rely on row visibility should switch to that name. Filtering, auto-sizing, selection, search counts and copying must keep working exactly as they do now.

This file reads `row.IsVisible` in two places. One is the column auto-width pass, which skips group rows and hidden rows before measuring cell text. The other is a row predicate that rejects group rows, hidden rows and, when `checkedOnly` is set, unchecked items. The member is being renamed to `Visible`, so these reads, like those in the layout, selection, search, export and limited-mode eviction code, have to use the new name. I am only changing the name here. The conditions and their order stay exactly the same, so every row that is skipped today is still skipped.

Other callers outside the table library, such as the positions panels and order entry, need the same rename. Any `IsVisible` left behind will probably fail to compile, so I'll search the whole solution for it. I also need to confirm that `Visible` is not already an unrelated member on TableRow. Tests should check that hidden rows are still excluded from auto-width, from the filtered predicate and from selection results.